In the tutorial fight, the exploding barrel hangs directly under the level. When ObjectExplosion goes off, it destroys the barrel's prefab root, which is two levels above the barrel. Here that root is the level itself or something past it, so the explosion can tear down the wrong objects. The barrel should sit in a hierarchy shaped like its real prefab, so the explosion cleans up only the barrel.

Right now the scene setup creates "Barrel" as a direct child of MissionSceneBuilder.Level. It has an AudioSource, the "Exploding Object" tag, a position and a BoxCollider. I take it from the explosion behaviour that ObjectExplosion destroys the barrel's root two levels up once the barrel has flown. With the barrel parented straight to the level, that walk lands on the level or beyond it, not on a barrel prefab.

I'd rather rebuild the hierarchy than change ObjectExplosion, because the host scene should match what the game code expects. I'll wrap the barrel in "BarrelModel" under "ExplodingBarrel" under the level, using the same Obj helper. The world position is set after parenting, so it still lands at (1.5, 0.6, 14). A test should check that the explosion removes only ExplodingBarrel and that the level survives.